The app's test suite repeats the same hand-written polling loop in several async tests. The cookie check after account sign-in, the barcode wait, the store-locations map test and the cart-count/gift-registry test each spell out their own "delay 20 ms up to N times until X" loop. The account-page deep-link cast is also copied between two tests. That makes the tests harder to read, and small drift between copies is easy to miss. I'd like the waiting and the account-page setup to be written once and shared. The timing behaviour should stay the same, including the longer limit used for the map test.

Right now four async tests each carry a `for` loop of the same shape. The loop runs while a counter is below a limit and a condition is still false, and it awaits `Task.Delay(20)` on each pass. `AccountPageSignInSharesTheSessionWithTheWebViews` waits for `WC_USERSESSION=` to show up in the shop cookies. `ReadBarcode` waits for `vm.BarcodeImageSource`. The store-locations test waits for both `map.VisibleRegion` and `page.ViewModel.Stores`. The cart test waits for `vm.CartCount == "3"` and for a `viewMyGiftRegistry` category. Three of them use 100 tries and the map one uses 250. Separately, two tests build the account page with the same long cast chain through `StartApp("com.carsons.connect://account")`, `NavigationPage.Detail` and `CurrentPage`.

The problem is duplication, not a failing test. Each loop states its wait condition in negated form inside the loop header, which is awkward to read and easy to get wrong when someone copies it. The waits exist because the app finishes work in the background, and that is a test-host concern. So the helper belongs on the test host as `TestHost.WaitUntil(Func<bool> done, int tries = 100)`. It keeps the 20 ms delay and the default of 100 tries, which is exactly what the existing loops do. Callers then write the positive condition, for example `vm.BarcodeImageSource != null`, and only the map test passes 250. The test host file also needs `System.Threading.Tasks` imported.

I'm not adding a timeout-based helper, a cancellation token or a throw on expiry. The current loops fall through quietly after the last try and let the next `Assert` report the failure. Keeping that behaviour means each test's failure message stays the specific assertion it already has. A throwing helper would hide which value was wrong. Converting the conditions takes care, because each one must be the logical inverse of the old loop guard. The old `VisibleRegion == null || Stores == null` becomes `VisibleRegion != null && Stores != null`. The old `CartCount != "3" || !Any(...)` becomes `CartCount == "3" && Any(...)`. The cookie wait keeps the `?? ""` guard, because `GetCookieNameAndValues` may return null.

One edge case is evaluation order. The helper runs the condition once before each delay, just like the loop header did, so a condition that is already true costs no delay. With `tries` reaching the limit, the condition is checked as many times as there are delays, because `i < tries` short-circuits before the last check. That also matches the old loop.

For the account page I'll add a small `OpenAccountPage()` next to `Shown`, returning `AccountWebViewPage`. Both the sign-in test and `EmptySignInOnTheAccountPageShowsAnAlert` will use it. Other test files may have their own polling loops too and could move to `TestHost.WaitUntil`, but that still needs a look. I won't assume it here.

No new test is needed, because this is a refactor of test code. The existing tests are the check. The sign-in cookie test, the barcode decoding tests, the store-locations test with 4 stores centred at 42.36,-71.06, the empty-sign-in alert test and the cart/registry test should all pass as before. If one of them starts failing, or becomes flaky, the likely cause is an inverted condition.